The spectrometer filter-wheel driver is hard to follow. A flag that records whether the configured serial port appears among the available ports has a garbled name. The direction helper takes two parameters called A and B, and its doc comment has to explain which one is the target. The code that moves the wheel and the code that reads its position go through throwaway locals with vague names. I want these parts renamed and tidied so the intent is obvious on first read. Behaviour, messages and return values must stay exactly as they are.

Before opening the port, the code walks SerialPort.GetPortNames() and sets a flag called islPortNames when it finds _portName. If the flag stays false, it shows the bilingual error box and returns false. The name reads like a typo. What the flag means is "the configured name is in the port list", so I'll call it isInPortNames. The loop and the early return stay untouched.

GetDirec(uint A, uint B) returns 0x01 when moving up from the current position to the target is no longer than moving down. Its doc comment and inline examples have to keep saying that A is the target and B is the current position. I'll rename the parameters to target and current and rewrite the summary and the two worked examples in those words. The arithmetic stays identical. A target of 0 still becomes 360. delta1 is (target - current + 360) % 360 and delta2 is (current - target + 360) % 360, and unsigned wraparound still cancels out for values up to 360. The example values carry over: target 0 with current 300 gives 60 and 300, and target 60 with current 300 gives 120 and 240. I'm only renaming identifiers inside the method, so any positional callers keep working. Callers that pass named arguments would break, so I'll search for A: or B: at call sites.

At the call site in the move routine, filterToBe merely copies index and direction is used once. I'll pass index straight in and assign the result directly to hexBytesSet[1]. GetCurrenFilter() still runs before the set command is sent, so the order of serial traffic doesn't change.

In the position read, result is only tested once, so I'll test this.Send(hexBytesGet) inline and keep the early return of 9999. The four bytes taken from offset 4 are a raw motor position, not a "start", so that local becomes motorPos. I'll also drop temp by nesting TranResult inside GetRealPos. There's a stray line with tab indentation there, and it goes away in the process. The existing comment about machine byte order and short replies throwing to 9999 still holds, because Skip(4).Take(4) and ToUInt32 are unchanged. Every outcome is the same as before: a failed send returns 9999, a short buffer goes through the same catch path, and a good reply gets the same conversion.

Nothing outside this file should need edits, since every rename is local or a parameter name. A regression test should pin GetDirec, ideally through reflection or by making it internal for the test: (0, 300) and (60, 300) must return 0x01, and a case where the downward path is shorter must not return 0x01. The port check should also still reject a port name missing from GetPortNames().